The style sheet options cannot be used at the moment: the properties for document, reminder, ticket, data-record, import and message-box images and reminder colours have no storage of their own, so the class does not build. I want every one of these properties to keep its value again. A fresh style sheet should hold the default style with something in every entry. Writing a style sheet to disk and reading it back should return the same names, colours, fonts and images. The rest of the application reads its look from these settings, so all of it depends on this working.

This part of the partial StyleSheetOptions class goes straight from its Imports into the "Properties" region. The properties there probably read and write private fields such as _img_Document_Order, _img_MsgBox_Info or _ReminderBackColor_Negative. Nothing in this file declares those fields, so the compiler cannot resolve them. The other parts of the same partial class have the same gap for their own properties: status colours, messaging and dock images, and the menu images.

The fix I want is the plainest one. I will declare one private field per property at the top of the class, with a short comment that they back the properties below. I could turn everything into auto-implemented properties instead. That would change the body of every getter and setter, and I expect those bodies rely on the exact field names, for example to set defaults or to work with serialization. Keeping the existing property code and only supplying the storage touches the least and keeps behaviour as it is. I will keep each field in the same partial file as the properties it serves, not pool them in one place, so each file stays self-contained.

The field types must match the property types exactly. Most are Image. The four reminder fore and back colours, positive and negative, are Color. The import and export entries (_img_Import_New, _img_Import_Change, _img_Import_Unchange, _img_Import_Delete, _img_Export) are ImageImportStyle, not Image. That matters because callers set sub-images on them, such as img_Import_New.OK. The names also have to match the properties' spelling exactly, odd spellings included, like _img_small_Reminder_RepeateInfo_IsReaded. If I "correct" them, the properties stop compiling.

Declaring the fields does not give them values. Images start as Nothing and colours as empty until something assigns them. Whatever sets up the default style, probably the constructor, still needs a look to confirm that it fills every one of these. Otherwise a fresh instance will have empty entries. ImageImportStyle fields are a special edge case: if one stays Nothing, setting its OK image throws.

The new tests should pin two things down. First, a freshly built StyleSheetOptions has no public instance property that is Nothing or an empty Color, its StyleName is "CS-Style 1", and ToolTipShow is true. Second, Save followed by Load on a temporary file gives back equal values. That covers a custom name, a false flag, an RGB back colour, a bold Verdana font, a bitmap with one coloured pixel, and a nested import image of a given size. Saving twice to the same path should simply replace the file.